SWAT reinforcements never arrive during a mission. The generator holds a spawn interval, a chance and a cap, but nothing acts on them, so a mission is stuck with its starting SWAT. Reinforcements should keep coming periodically up to the cap, never in the tutorial, and they should pause while the game is paused.

BotGenerator's Update is empty. The fields swatSpawnTimer, swatSpawnTime, swatCounter, swatMax and swatSpawnChance exist, and SpawnSwat exists, but nothing drives them. MissionController calls SetSwatMax only outside the tutorial, so in the tutorial swatMax probably stays at zero, and that alone should block reinforcements there. I plan to count swatSpawnTimer down by Time.deltaTime. The reason is that a zero timeScale then freezes it, which a coroutine with WaitForSeconds would also do, but the timer stays easy to reason about next to the fields it uses. When the timer runs out, I reset it to swatSpawnTime whether or not the roll succeeds. That gives at most one Random.Range(0, 100) < swatSpawnChance roll per interval. swatCounter only goes up on a successful spawn, so the cap counts reinforcements and not attempts.

Tests should check a few things. After the interval in a non-tutorial mission, exactly one new Swat appears near swatGenerate1 or swatGenerate2. In the tutorial, no Swat appears after more than that time. Where SpawnSwat places the bot still needs a look.